Registering the JS function object on a new V8 context wraps the work in its own enter/exit of that context. The callback probably already runs with the context current, so the extra pairing is redundant and risks upsetting the context stack. The object should be registered against the current context without entering or exiting it.

Right now, after the early-return guard, the code calls context.Enter() itself. It builds one JsFuncV8Handler from _config, creates an object, and adds a function for each key in _config.Mappings. It then sets that object on the global under _config.ObjectName and calls context.Exit() in a finally block. This code probably runs from a context-created callback, where CEF has already entered the context. The explicit Enter/Exit then nests a second entry around work that needs none, and leaving it in finally could affect what CEF expects to be current. I will remove the try/finally and do the same creation and global assignment directly. I considered keeping the pairing behind a check of whether the context is already entered, but relying on the callback's guarantee is simpler.

The one edge case is another caller that invokes this method outside an entered context. Callers still need a look to confirm the callback is the only entry point. A test should confirm two things. After a context is created, the global object named by ObjectName has one callable function per mapping key, and each call reaches the handler. Registration should also work in several frames in a row without context errors.